After a run where both revives are used, the revive prompt stays hidden on the next run too, even after a death and restart. A new run should offer the revive again, so players are not wrongly denied a revive they are entitled to.

In Start, Manager reads PlayerPrefs "maxlives" right after setting lenght. If the value is 2 or more, it deactivates ressure. Later in the same method there is a branch that writes "maxlives" back to 0. So the check reads the count left over from the previous run, which Uselive probably raised to 2, before that reset has a chance to run. The prompt gets hidden for a run that should start fresh. I can't fold the hiding logic into the reset branch because that branch only fires under its own condition, and the prompt must still stay hidden when the count really is spent. The simplest fix is to move the same check to just after the reset, so it sees the value that actually applies to this run.

The existing test already covers two revives hiding the prompt, so that behaviour has to keep working. I'll extend it to cover the fix. It should set dead, call Restart, load the pending scene, step a frame, and then assert that ressure is active again.